The confirm handler in this window still spells out the settings column for the chosen option, the settings table name and the settings file name as inline string literals. Other parts of the app that read the same settings and port tables are moving those names onto the shared string table. I want this window to get its names the same way, so that each name lives in one place and a rename cannot leave this save path out of step. Saved settings must stay exactly as they are today, and the header comment should describe the option setting without naming the column.

When the user confirms, the handler loops over every row of AHoCoreWindow.SettingsTable. For whichever of the seven option radios is checked, it writes 0 through 6 into the option column as a nullable int. It then sets the table's TableName and calls WriteXml with XmlWriteMode.WriteSchema to SettingsFolder joined with the file name. The column name is repeated seven times, and the table and file names are separate literals. Nothing ties any of them to the names the rest of the app uses for the same data. The connection setup code and the validity checks on the port table are getting the same treatment, so this file is one of several that need to agree.

I am routing each name through StringTable.Get instead of adding a private constant in this class. The shared table is where the other files take their column names from, and a local constant would still be a second copy that can drift. I am keeping the calls inline in each branch to match how the other files are written. The cost of repeating a lookup for each radio check inside the row loop is negligible.

The main risk is a mismatch. SetField throws if the column name does not exist in the table. A different TableName changes the row element in the written XML. A different file name would write somewhere new, and the next start-up would not find the user's settings. So each lookup has to resolve to exactly the name used before. That check is the thing to verify here, and I should not assume it holds. The comment about SettingsFolder needing a trailing separator still applies, because the file name is still concatenated directly. I am also rewording the header comment so it refers to the option setting generically.

A test should confirm the user-visible results for each of the seven option radios. The row's option column should hold the matching value from 0 to 6. The written file should land at the same path with the same table name. Reading the file back with ReadXml should rebuild the table with that value and the original column types.